The update file tests do not cover a charger entry whose image description cannot be satisfied by the image data that is actually present (a "cut" image). `ReadFirmware` must refuse such an entry instead of reading partial firmware. The missing-display case should also fail for the right reason, not merely because its display fields are zero. Both refusals need to be locked in by tests.

The test table has two devices. The SEL1 charger row has an empty display firmware version, and every display field after it is zero. The existing test asserts that reading the display firmware for 4,001,660 V1.0 fails. With all-zero display fields, though, the refusal might come from a zero-length or zero-count check rather than from the missing display version. So I set the first of those trailing fields to 2 while keeping the version empty. That probably forces the code down the "display declared but not present" path, which is the case the assertion is meant to cover. I should confirm how `ReadFirmware` parses those columns before relying on that.

For the cut image, I add a third row, "Cut charger" 4,001,694 V1.0. Its charger numbers are 4;3;266;7, where the existing rows use 4;3;256;10 and 8;2;256;10. These values are meant to describe an image that the data in the test file does not fully contain. The `Images` fixture holds only 16 bytes. The test asserts that `ReadFirmware` for that device returns false. I extend the existing refusal test and rename it to `UnknownSetupsMissingDisplaysAndCutImagesAreRefused`, rather than adding a separate test, because it already builds the same signed file and checks the related refusals. Adding a row must not disturb the other tests. `CheckUpdateFile` should still accept the file, and the existing lookups for the first two devices need a quick check.